While online, a device's panel that is closed for a file or firmware job is only taken off its bar and menu entry. It is not closed the way its X button closes it, so the program keeps holding on to it. Such a panel should close and be let go exactly as a user-closed panel is.

Today RemovePanel clears Panel on every bar that shows the panel. When the panel belongs to an offline-added device and the whole entry goes, it also closes that bar. Then it refreshes the view. Nothing closes the panel itself. So when a panel is taken from its menu entry with menuOnly and closePanel both set while Online, it stays open in the background. I want RemovePanel to call panel.Close() in that case, so the panel goes through its normal X-button closing path.

I will collect the matching bars into a list first and close only when that list is not empty and the panel is not disposed. A panel that is already closing reaches RemovePanel again, either with menuOnly while offline or with the whole entry. Those calls fail the check for menuOnly while Online, so it does not close twice. In the main form, the file-job paths should use RemovePanelFromContainersAndDispose instead of a bare Dispose. The panel's closing handler probably needs to stop cancelling once the panel is disposed. A test should open a device's panel online, run a file job, and check that the panel ends up closed and released.